A study that has a well with both a FAM and a VIC assay fails to open and cannot be analyzed. The dye-conflict check throws when an assay's reporter, here VIC, has no optical channel entry. Such studies should open and analyze normally.

Right now HasDyeConflict indexes DyeChannels directly for both this.Reporter and obj.Reporter. If either reporter is not a key in the table, the lookup throws KeyNotFoundException. A study whose well mixes FAM with VIC probably trips this whenever assays are compared for conflicts, so opening or analyzing fails. The summary comment and the inline comment both describe the throw as expected behaviour. That is the thing to change.

I could add VIC and every other missing reporter to the table, but I don't have a channel index for them. The table's purpose is to group reporters that share a channel. A reporter without a known channel has nothing to collide with, so treating unlisted reporters as never conflicting is the honest rule. I'll check ContainsKey for both before comparing, and rewrite both comments to match. A null obj still isn't handled, and the comment keeps saying so. The test should open a FAM+VIC well study, keep both slots in the well, and confirm the GAPDH standard curve is built.